Test classes run ad-hoc SQL setup through helpers scattered in other places: OsTeste.Sql here and D.Sql elsewhere. Any test that needs one raw insert or update should be able to run it from the shared test base, so fixtures stop relying on an unrelated order-of-service helper.

Right now OsTeste.Sql opens its own SqlConnection from the SIVPP2ConnectionString app setting. It reads the params array as name/value pairs, adds them with AddWithValue and runs ExecuteNonQuery. This test, which lowers DescontoMaximo to 5 for a service, reaches into OsTeste for that. The non-conformity tests do the same, and the report tests use a separate D.Sql. The helper belongs to the base class these fixtures probably all derive from. The call sites can then just write Sql and inherit it, and OsTeste, a static class, calls it through TesteBase.

I move the method rather than wrap it, so there is one helper. I keep the pairwise parameter convention, so every existing call compiles unchanged apart from the prefix. An odd-length array would still go past the end, as before. OsTeste no longer needs System.Configuration or System.Data.SqlClient. Whether D's own Sql can now go needs a look. The existing assertions pin the behaviour. After the update, OrdemServicoItem.Get(a.Id).IsValid must be false, because a 10 discount exceeds the new limit of 5.